Several local variables in the grid display code have names that say the wrong thing or nothing at all, which makes the layout and stroke-drawing logic harder to follow than it needs to be. The worst case is a variable called "cellSize" that actually holds the board's vertical extent, the counterpart to the horizontal window size. Other locals in the stroke-drawing lambdas are vaguely named or exist only to be returned right away. I want these names to describe what the values are, with no change to behaviour. That way the next person reading or changing the board layout isn't misled.

In the layout method, nDefaultCell is computed from the width and a default horizontal window size. xWindowSize is then reassigned to (level.sizeX - 1) * nDefaultCell, and a local named cellSize gets level.sizeY * nDefaultCell. That cellSize is only used as the y half-offset of cellsContainer's position, next to -xWindowSize / 2. So it is the vertical extent of the board, not the size of a cell, and the name is actively misleading because nDefaultCell is the real per-cell size, also used for the container scale. I'll rename it yWindowSize so it mirrors xWindowSize. The computation and where it is used stay exactly as they are.

In the stroke-rendering part, the checkNext lambda stores checkCell(cell) in ret and returns it immediately. I'll return the call directly. In draw, the array from sprite.texture.GetPixels over the sprite's textureRect is called newSpriteTexture, but it is a pixel block, not a texture. spritePixels says what it is. In drawStrokePiece, fieldStroke holds the sprite returned by getFieldStrokePiece, and strokePiece matches the method's own wording. I'll keep the trailing return statements and the lambda signatures as they are, so this stays purely a naming pass.

I could go further. The name nDefaultCell is itself unclear, and the reuse of xWindowSize for two different quantities invites confusion. But renaming those touches more lines and reasoning than this cleanup is meant to, so I'm leaving them. None of these locals escape their scope, so nothing outside this method needs updating. The same kind of renaming is going on in a few other classes, such as the timer tick and destroyer-cell handling, and this file just follows that pattern.

There is no behaviour to pin down beyond what already exists. If there is any coverage of the grid layout, it should still place cellsContainer at (-xWindowSize/2, sizeY*cell/2) with the scale unchanged, and stroke pieces should still be blitted at the same texture offsets. A quick visual check of a level's field outline before and after would confirm nothing shifted.